The `rename` command lets a local be renamed to a name that a sibling already uses. Renaming `Locals.x` to `Locals.xy` in a sequence that already has `xy` should not go ahead, because it leaves two properties with the same name or merges two variables' references. The command should refuse: print `rename: 'xy' already exists.` to standard error, exit with code 1, and leave the sequence file byte-for-byte unchanged. Today's reference rewriting should otherwise work as it does now.

The existing rename test builds a temporary sequence file with locals `x` and `xy`. It renames `Locals.x` to `Locals.count` through `RunWithForm`, checks that it returns "2", and checks three more things. The property is renamed. References in the post-expression are rewritten, but `Locals.xy` and the quoted string literal are not. The step comment stays as it was. Nothing checks what happens when the new name is taken. The rename path elsewhere probably renames the property and rewrites references without first looking at the target container's existing children, so renaming to `xy` would produce a duplicate.

The fix belongs in the rename implementation in another file. It needs a sibling-name check that runs before any references are rewritten or the file is saved, so the file stays untouched on refusal. The check must compare whole names, since `x` and `xy` share a prefix and the existing test depends on that distinction. I am not sure whether names are compared case-insensitively elsewhere in the project. That needs a look so the check matches how names are looked up. The error text should be exactly `rename: 'xy' already exists.` with the leaf name only, and the exit code should be 1.

For the test, I am moving the fixture into a shared static helper so both tests use the same file contents. The new test calls `Host.Program.Main` directly rather than `RunWithForm`, because it needs the integer exit code and the text written to standard error. I redirect `Console.Error` to a `StringWriter` and restore it in a `finally` block so a failed assertion cannot leak the redirect into other tests. Then it compares the file contents before and after to confirm nothing was written.